The built-up hero and tower screens leave too much of what a player sees out of reach for the tests. A deck slot or the hero browser shows an animated hero, but nothing says which hero it is. Star badges and the fade, plus and orb markers have no image, so they never appear in what the screen shows. Every tower row and skill row has an upgrade button with the same name, so a test cannot pick a particular row's button. Tests should be able to read the hero's name, see stars and markers, and tap a numbered row's button.

The scene builder wires prefabs and fields but leaves several visible things bare. The BattleDeckCharacterDemo in the DeckSlot prefab and the HeroesUpgradeDemo in HeroDemo each hold a skeleton in graphicSpine. Nothing in the scene turns that skeleton into text, so a test that changes the crew cannot check which hero a slot now plays. The Star prefab is a bare RectTransform with an Image and no sprite. The marker GameObjects behind fadeItem, plusObject and orbGameObject come from FillFields with no Image at all. Probably Shows lists a sprite's name next to its object, so all of these are invisible to it today.

For the hero name, I plan a small scene component, BuildUpSpineName. Each LateUpdate it copies the name of the skeleton's skeletonDataAsset into a Text, or an empty string when there is no asset. I place it on a child called "Hero" under graphicSpine's transform, so it hides whenever the skeleton hides. A helper, SpineName, takes a CharacterDemoItem, which both demos can be passed as, and adds the label to both demos. I could set the text wherever the game assigns the skeleton, but that would touch game code. Reading it in LateUpdate keeps this inside the scene builder.

For the images, I give the star prefab's existing Image a sprite named "star". I add a Look helper that takes pairs of a field name and a sprite name. It adds an Image with a sprite of that name to each marker: fade and plus on the item slot, orb on the skill group. In the same place I move nameSkillAndPercent, txtLevelAndPrice and btnUpgrade under the group's skillObject. Probably the game only toggles skillObject, and the text and button should hide along with it rather than stay visible on their own.

The naming problem sits in BuildUpNames. Today it numbers only clones, so a TowerUp button inside Tower0 keeps the plain name TowerUp, and Tap("TowerUp") probably matches whichever copy it finds first. I am giving it an inner array of names. When Walk reaches one of those names inside a numbered clone, it gives that object the clone's number (TowerUp0 under Tower0) instead of counting it as a new list entry. Walk now passes the current number down, starting at -1. The inner rule applies only when the number is 0 or more, so an object with the same name outside any clone stays as it is. Base names are cached per object, so names that have already been changed are not numbered twice on later frames.

The scene builder then fills inner for each list: SkillUp for the skills list, SkillRowUp for the popup's skillPanel, and TowerUp and TowerHelp for the tower content. These assignments must run after Number, which is what attaches BuildUpNames. Otherwise GetComponent would find nothing.

The existing tests that tap TowerUp and SkillRowUp must switch to TowerUp0 and SkillRowUp0, and they should behave exactly as before. New checks should cover three things. After the crew change, DeckSlot2's text reads BabyDragon. After applying a star upgrade, Shows finds "Star(Clone) <star>". The numbered taps reach the first row, and a second tap on TowerUp0 still reports the coin shortage, with the level unchanged.